In the HCM 2010 signal report, the rows starting with "* " that show each timer's intergreen and max green values are formatted badly. Values of 100 or more come out in scientific notation, and two-digit values lose their decimal part. Both values should always print as plain numbers with one decimal place, so the report is readable and consistent.

Right now both values in these report rows are formatted with ToString("G2"). That gives two significant digits, not a fixed number of decimals. So 4.5 prints fine, but 45.5 is rounded to a whole number, and anything of 100 or more becomes something like "1.2E+02". Max green values that large are quite possible, so the report can show exponent notation and hide tenths of a second.

I'll switch both calls to "F1", which always writes one decimal place and never uses an exponent. I'm not adding padding or a shared helper, because nothing in these rows needs alignment. Both calls read index [1, timer], and I'm leaving that and the "* " prefix as they are. Formatting still follows the current culture, as before. Other numeric rows in this report should probably be checked for the same "G2" habit. A test should confirm that 3.5, 45.5 and 120 render as "3.5", "45.5" and "120.0" for both intergreen and max green.